Plain base‑4 values are capped at 2047, so six‑digit inputs above that, up to 333333 (4095), are rejected even though they fit in six digits. Other plain bases allow their full six‑digit range, and base 4 should too.

The registration for the "4" code passes 2047 as what is probably the upper bound. 2047 is 133333 in base 4, so the largest six‑digit base‑4 values are refused. The neighbouring plain specs suggest the intended rule. "2" tops out at 63, which is 111111, and "8" tops out at 262143, which is 777777. Both are the maximum six‑digit value in their base. For base 4 that maximum is 4^6 − 1 = 4095, so "4" is the outlier. The fix is to raise the bound to 4095. I leave the lower bound of -1023 and every other argument unchanged.

I'm not reworking how bounds are derived, for example computing them from the base. The other specs, such as the complement ones and the decimal one, use bounds that don't follow a single formula, so correcting the one literal is the smaller and clearer step. A test should convert 4095 with "4" and expect "333333", pinning the new top of the range. Any code that validates against this maximum probably needs a quick look too.